The local variable that holds the argument string passed to cmd is named as if it were the RegAsm file path. In fact it contains "/C", the RegAsm path and the quoted DLL path. This misleads readers of the registration code, so the name should describe what the variable actually holds.

The code builds a string from " /C ", __strRegAsmPath, a space, and the quoted __strMailSendRecive path. It then assigns that string to __process.StartInfo.Arguments. The variable is called __strRegAsmFilePath. That name suggests only the RegAsm executable path, even though __strRegAsmPath already exists for that. Having two near-identical names for different things makes it easy to use the wrong one. I rename the variable to __strArguments, which matches the property it feeds and the double-underscore local style already used in this method.

This is a rename only. The string contents, including the quoting around the DLL path and the /C switch the comment explains, stay exactly as they are. The declaration and its single use in the Arguments assignment both change together. I should still search the rest of the method for any other reference to the old name. No behavioural test is needed, and a build confirms nothing was missed.